The extension code that reports radar and GPS connection, lists audio channels with a live input, and parses the recorder's PIReport GPS and radar states still uses the FESDK enum members ConnectState.ON, ConnectState.NotUse and AudioInputSource.None. The FESDK names these states differently, so this code no longer builds against it. The extension should use the FESDK's own names, so that connection checks, audio channel lists and the parsed GPS and radar states keep meaning exactly what they meant before.

Right now the radar and GPS properties return true only when Connect equals FESDK.ConnectState.ON. The audio channel list adds ch + 1 for every channel whose GetAudioInput is not AudioInputSource.None. The PIReport parsing for GPS and radar starts the state at ConnectState.NotUse before VPUStringToEnum fills it in. In the FESDK these states are called by other names: the connected state of a device is ConnectState.VPU, the unused or default state is ConnectState.Off, and "no audio input" is AudioInputSource.Off. I map each old reference to its counterpart and leave the logic alone.

I keep the same comparisons instead of rewriting them, for example as a check against a set of "not connected" values. A straight rename keeps the behaviour identical, and the checks already sit inside try/catch blocks that turn failures into false. The starting value before VPUStringToEnum only matters if the conversion fails, and in that case the code throws anyway, so Off is a neutral placeholder just as NotUse was. I want to confirm that the FESDK's VPU member really stands for "connected" and not something broader. I also want to confirm that VPUStringToEnum still accepts the same vpu strings noted in the radar comment (NotUse, NotConnect, Connect), because the parsing depends on that.

This file is part of a wider move to the FESDK's names. SSDStatus and InternalMode change the same way elsewhere, and UploadUpdateNotify gains FE-side aliases. The remaining uses of the old names across the project probably still need a look. A test should pin down three things: Connect set to ConnectState.VPU gives true and Off gives false, only channels whose input is not Off appear in the list (numbered from 1), and a PIReport radar line parses to the expected ConnectState.